The enemy, combo and direction logic in this class is hard to read because of misspelled and meaningless local names. The combo window field is spelled "decisonStep". The direction helper calls its distances "tempX" and "tempY". The enemy-history check keeps the stored value in a variable called "val", and that value is really the highest difficulty the enemy has been met at. Other scripts in the project are getting the same clean-up. I'd like these names to say what they hold, so future changes are safer. Gameplay must not change at all.

This is a naming pass with no change in behaviour. The field decisonStep holds the 3-second combo window. It is added to Time.realtimeSinceStartup whenever a kill extends the combo. The typo makes it easy to miss when searching for "decision", and it sits next to a correctly spelled decisionTime. I'll rename it to decisionStep and update the one use I know of, in the kill handler. I should still search the class for any other reference before building. The field is not public, so the rename has no serialized-data or inspector concern. It has no SerializeField either, so Unity never stored a value under the old name.

In the direction helper, both branches (target left of origin, and otherwise) compute absolute x and y differences and compare them with a strict greater-than. Calling them distanceX and distanceY states what the comparison means. I'll keep the strict comparison and the branch structure exactly as they are. A tie must still fall through to whichever vertical direction the else-branch returns.

In the enemy history method, the value from RepositoryManager.Instance.GetEnemyHistory is the highest difficulty recorded for that enemy. Zero means the enemy has never been met. I'll name it recordedDifficulty, so the zero check and the "gameDifficulty > recordedDifficulty" check read naturally. Both conditions and the unlock calls stay as they are.

Because these are locals and a private field, nothing outside the class should be affected. The other files in the same clean-up handle their own renames, such as gameOverExecuted and WatchVideoAndUseCharacter. A test only needs to confirm three things still behave the same. Kills less than 3 seconds apart must keep one combo going. The direction result must not change, including for tied distances. Enemy unlocks must fire only when the difficulty rises above the recorded value.